The interim report misbehaves when it plays to the end without the player tapping. The tap that should close the report can instead throw the sequence back to an earlier bonus-wait step in Battle, Boss and Fever modes, so parts of it replay or it stalls instead of finishing. Also, Fever mode shows the get-bonus banner, though Fever is meant to have no banner. Skipping should only ever move the report forward, never back, and Fever should not show the get-bonus banner. Players should be able to close the report with one tap.

The skip handler sets `step` straight to a fixed point. For Battle that is `StepMain4Battle.GetBonusWait`, for Boss `StepMain4Boss.GetBonusWait` and for Fever `StepMain4Fever.BonusWait`. It does this whatever `step` currently holds. The comment at `StepMain4Run.EndCallWaitStart` assumes only one touch handler is ever registered. That holds only if the player touched earlier, because the skip handler removes itself on its first touch. If nobody touched, the skip handler is still registered when `EntryTouchEvent(false)` adds the end handler. The end touch then fires both, and the skip handler drags `step` back to the bonus wait. That explains the replay and stall.

I could try to unregister the skip handler before registering the end handler. But the skip code already owns the jump, so the smallest and most local fix is to make it monotonic. Each mode's jump happens only when `step` is below its target, so a late skip leaves the step alone. I also rewrite the comment at `EndCallWaitStart` so it states what really happens. The animation fast-forwarding stays unconditional. Setting clip times to their length and calling `matController.ForceEnd()` for Battle are harmless when the animations have already finished. The EnemyLine branch doesn't set a step target in the lines I'm changing, so it is left as is, though probably worth a look.

The comparison only makes sense if each StepMain4 enum's values rise in play order. I need to confirm that ordering for Battle, Boss and Fever before I rely on `<`. A skip that lands exactly on the target does nothing new, which is fine.

Separately, the Fever skip comment says Fever has no banner, yet the banner block runs whenever `isGetBonus` is true. I add `playMode != PlayMode.Fever` to that condition. Tests should cover a no-touch run to the end in each mode, where one tap closes the report without `step` going back. They should also cover an early skip that still lands on the wait step, and a Fever run with a bonus that never activates `getBonus`.